The player command invokers still pass their receiving variables to the generated serializers' `Read` methods by `ref`, and they import the `HS` and `HS.DataType` namespaces. The serializer side is moving to a contract where `Read` always assigns its result through an `out` parameter, so these call sites no longer match and the client will not build. The invoker code should match that contract for struct values and lists alike, and should drop namespace imports it no longer needs. Parsing behaviour must stay the same: same read order, and a failed read still returns false before any handler runs.

Each invoker builds a `ViStringIStream` over `paramList` and reads each field in turn through a typed serializer such as `MainSpacePropertySerializer`, `NPCPropertySerializer`, `BattleSpacePropertySerializer` or `OtherDetailPropertySerializer`. Each read returns false on failure. Struct fields are first given a value with `new` and then passed by `ref`. List fields start as `null` and are passed by `ref` too. The serializer `Read` methods are probably changing to `out` parameters. If so, `ref` arguments stop binding, so every call site has to change in step, in this file and in the sibling invokers and in `Player`.

I am switching the argument modifier to `out` and nothing else. The prior `new MainSpaceProperty()` and `= null` initialisations become redundant, but they do no harm. Leaving them keeps the edit mechanical across many generated-looking handlers and avoids touching code whose layout other tooling may expect. I could keep `ref` overloads next to the new `out` ones. That would double the serializer surface and leave two ways to call it, so I am not doing it. With `out`, the compiler guarantees the serializer assigns the value on every path, which is the point of the change.

One subtle spot is where the same serializer reads both a list and a single value, such as `OtherDetailPropertySerializer` here and `RewardPropertySerializer` elsewhere. The overload is picked by the argument type, which works the same with `out`, but I should confirm both overloads were converted. Some neighbouring comments say values are "read through a ref" or that "the ref argument's type picks the overload". Those comments become stale and need rewording. I also need to check that nothing left in this file still depends on `HS` or `HS.DataType` once those imports go. The types are probably in the global namespace now, but that needs a look.

A test should decode a known parameter string through a handler such as the battle-space-plus-enemy-list one. It should pin down that the fields come out in the same order as before and that list and single-value overloads resolve correctly. It should also check that truncated input still returns false without calling the handler.